Two user-info lookup methods in this class each declare a local string named hashKey. Its only visible job is to be passed by reference as the third argument to DF.ExecuteDataSet, both for the stp_getActiveOC call and for the stp_GetDietOdinConfiguration call. The name suggests a hash or key is involved, so readers misread these lookups and may wonder whether the value feeds a credential check. The variable should carry a name that matches its role as the error-message slot of the data call. Behaviour must stay exactly the same.

Both methods start the same way. They create objUser and dsUserInfo, set RetVal to 0, and declare a local string hashKey as "". When ConfigParams.USERINFO_FLAG is "ON", each method builds a DataFetcher on the ODINCONNECT connection. It calls DF.ExecuteDataSet("stp_getActiveOC", ref RetVal, ref hashKey), takes sUserId from the first row if there is one, and then runs stp_GetDietOdinConfiguration with the quote-doubled user id, an optional group, and the active user. Both calls pass the same two ref locals, RetVal and hashKey. Neither one hashes anything or holds a key.

The trouble is only the name. The third ref parameter of ExecuteDataSet is probably where the data layer writes back a message when a call fails. I still need to check its signature in the DataFetcher class to confirm that, but the pairing with a return-value int points that way. Calling it hashKey hides that meaning, and in an authentication-related namespace it looks like a hashing or key step that does not exist. I'll rename the local in each method to sErrorMsg, which fits the Hungarian-style naming already used nearby, such as strUserId and strGroupId.

I considered going further and reading the message after each call, or moving one shared variable to class level. Both would change behaviour or widen the variable's scope, and this task is a rename only. Each method keeps its own local, declared and initialised to "" just as before. The arguments to ExecuteDataSet stay the same, and so do the SQL text, the quote doubling and the trimming of strUserId and strGroupId. The active user from stp_getActiveOC is still quote-doubled but not trimmed, and DF.CloseConnection() still follows each configuration query.

What else has to change is every use of the old name within each of the two methods. That covers the declaration near the top and both ExecuteDataSet calls. I'll search each method body for any further reads or writes of hashKey, for example in a log line or a later branch, and rename those too. Leftover uses of the old name would fail to compile, so a clean build confirms the rename is complete. Other methods in the file may declare their own hashKey for an unrelated purpose, so I won't touch names outside these two methods without checking what they do.

Since nothing should change at runtime, a test only needs to pin the existing behaviour. For both overloads, an empty stp_getActiveOC result leaves the active user as "", and a user id like O'Neil reaches the procedure as 'O''Neil'. With no matching configuration row, the returned object keeps its "" defaults and has no DealerId set. The single-id overload passes '' as the group. Running those cases before and after the rename should give identical results.